The preview browser works out the viewer address for a file only inline, while it is navigating. Nothing else can ask which address a preview of a given file would open. Tests and other callers need that answer, without navigating, to check that a result previews through the right viewer. Expose this so it can be checked, and keep the current behaviour exactly.

Today the preview browser's try block does two things before calling Navigate. It takes the extension from isim with AppCore.uzantiBul. Anything other than "htm" is wrapped in an online viewer, with the url escaped through Uri.EscapeDataString. The viewer index comes from the OGoruntuleyici setting. Index 1 is downgraded to 0 for anything that is not doc, ppt, xls, docx, pptx or xlsx. Because all of this sits inside the navigation path and its catch-all, the only way to see the result is to read back the browser's url after the fact. Nothing else can ask "what would this file open as?"

I'll move the logic into a public static method, adres(url, isim), that returns the final address. The constructor path then just calls it and navigates. It must not touch instance state, so making it static keeps it callable without building a browser. I'm keeping the conditions exactly as they are: the htm-only bypass and the Office-only fallback from viewer 1 to 0.

A test should pin down a few things. With the default viewer, a pdf result gives goruntuleyici1[0] plus the escaped address. With og set to 1, a non-Office extension still falls back to 0. An htm file passes through unchanged. The preview test probably also wants to compare against the browser's url once a tab opens.